The base power-up class is called PowerUp2. The name reads like a leftover version number and does not say that every power-up, such as StabilizePowerUp, derives from it. Give the base class a clear name and update every use, including the options menu's power-up rows, so the code reads consistently.

The options menu builds one row for each non-instant power-up. It iterates PowerUpManager.Instance.powerUps with a loop variable typed PowerUp2 and alternates evenCell so the shading stays consistent. The base class is being renamed. The manager's powerUps property, its internal lists and dictionary, the handler delegate, FloatingPowerUp.powerUp and MissionRegistrar all move to the new name together. Because of that, this loop's declared element type has to follow, or the file stops compiling.

I could use var here, but every other site spells the type out explicitly, so I keep that style. The row logic stays as it is: the instant check, the id plus suffix label, and the shading toggle. Nothing should change at runtime. Comments and the _BUTTON constant references elsewhere also need the new name. A check should confirm that the menu still lists the same non-instant power-ups with the same alternating shading as before.